When the error history is empty, the Errors page shows nothing, even when current or latched errors exist. The user cannot see those errors and cannot confirm them. The page should list current and latched errors and offer confirmation even with no history entries.

In the view model, AddErrors returns early when the history list `errors` is empty. Because of that, ActErrors is never filled from the current and latched errors. The Has* flags are also not raised again, so the page stays blank and the confirm action never appears. The guard assumes that an active error always has a matching history entry, and the device does not guarantee that. I would rather drop the early return than add a special branch for the empty case. _errorService.CreateActErrors then builds entries from curr and lat without a history entry, and CreateHistoryErrors simply adds nothing. I still need to check that CreateActErrors tolerates a missing history match.

For the test, I start the demo with latched errors taken from ErrorList.GetErrors(ErrorType.Appl, 0x4) and set ErrorInfo to an empty list. Then I open "Errors". The test should pin down two things: "Error 3" is listed, and the "[Confirm errors]" line is offered.